The window freezes while a simulation runs: clicks do nothing until the run ends, because progress is pushed to the window after every single step. Progress should reach the window only when the percentage actually changes, so the UI stays responsive during a run.

Today OnUpdateProgress looks up the worker in mSimThreads and calls ReportProgress(percent) for every update the process sends. The universe reports after every step, so the worker posts a SimProgressChanged per step. Most of those carry the same percent as the last one, and together they fill the window's queue until the run finishes, so clicks never get handled. Throttling by time would also work, but the window only needs a changed number. The simplest fix is to drop a report when its percent equals the last one, so the worker keeps the last percent sent. I start that at -1 so the first 0 still goes through. Messages sent as ReportProgress(-1, message) have to keep going through untouched, so only the percent path is filtered.

The existing test pins the sequence the observers see. At the end the doc process repeats its simulation's 100, and that repeat should now be dropped. So the expected bar becomes 0, 33, 66, 83, 100 with a single 100, and it still returns to 0 at the end. The test's comment needs to say why there is only one 100.